The player's list of Chopin type names currently includes SELLEVIK.Chopin.Graphic.CpTransitionEffect, so the transition effect gets the same handling as the engine managers such as the resource, audio, sprite and UI managers. That list should no longer cover the transition effect, and every other listed type should keep its current treatment.

In the Chopin.Player namespace there is a collection of fully qualified type names under the SELLEVIK.Chopin prefix. It mixes Core, Audio and Graphic managers with top-level singletons like CpUICommonManager, CpServerTimeUpdater and CpWWWLoader. CpTransitionEffect sits in the same row as CpSceneRenderer. I have not looked at how the collection is consumed. Probably the player finds and treats each listed type in one shared way. The task only asks that the transition effect no longer get that treatment.

The fix is to drop that one string and pull "SELLEVIK.Chopin.CpUICommonManager" up beside CpSceneRenderer, so there is no half-empty line. The other names and their order stay as they are. I am not adding any special-case check in the consuming code, because the list is plainly the single place that decides membership. I still need to check whether anything else in the file indexes into the list by position or counts its entries, since removing one entry shifts those. A test should confirm that CpTransitionEffect no longer matches and that CpSceneRenderer and CpUICommonManager still do.